When the Test button runs and an insert into B4 fails, the error should appear once under the caption "Fehler", and "Letzte Prüfung" should stay at its old value. The next check should still cover those messages and not skip past them.

Today FillDataSetCS catches every exception itself and shows the message box. buttonTest_Click therefore cannot tell that the read or insert failed. It goes on with the grid, the file and the status as if the run succeeded, and probably moves lastcheck forward too. I want FillDataSetCS to rethrow instead, so buttonTest_Click can show the error and leave lastcheck alone. A bool result would also work, but it would add a second path for reporting errors, and I want only one. I also want to close the insert connection after each result set.

The test continues the existing scenario. It sets textBoxLastCheck to ten minutes earlier, points textBoxDatenbankB4 at "CS" and clears checkBoxDisableDbB4. The insert into b4EDI should then probably fail. Pressing Test opens a modal box that would block the test, so a helper closes each box on a timer and records its caption. The test pins down that exactly one box appears with the caption "Fehler", and that the lastcheck text is unchanged. If MakeConnectionInsertB4 also reported a failed connection, a second box would appear and the assertion would fail.